Across the slab-handling code, several spots build a fresh plate or plate-group object and then immediately replace it with a copy, or with null, on the next line. The throwaway object is never used. This is wasted allocation in loops that run per piece and per group. Worse, it misleads readers, who may think the default-constructed object matters or acts as a fallback when the copy source is missing. I want these declarations tidied so that each variable is set once, to the value it actually holds. The planning results must not change at all.

In this file the filler-plate branches each take the narrowest entry of tpgt.TPF_TMP by ORD_WID and declare subO as a new TB_PLATE_FIC. They then reassign subO to the result of CopyToModel<TB_PLATE_FIC, TB_PLATE_FIC>(subChange) before setting ORD_LEN to the rounded cal_len and adding it to TPF_TMP. Further down, ttf is declared as a new TB_PLATE_GRP, set to null, and then assigned from the THK_GRP query. In every case the constructed object is dropped without ever being read. The same pattern appears in the other SlabHandle files: tpf_mix, S and iTbPlateGrp_T with DeepCopy, oeB, cru, tsPlate, and the FP_SLAB_DES_HIS history rows written in the insert loop.

The fix is to collapse each pair into a single declaration initialised from the call that already follows it, and to declare ttf directly as null. I am keeping the null on ttf rather than folding it into the query assignment. That keeps the edit mechanical and leaves the recursive-target logic alone. I am also not adding a null check or a fallback object. The comment already says an empty TPF_TMP passes null to CopyToModel. The old default instance did not protect against that either, because it was overwritten before any use. Whatever CopyToModel does with a null source, it happens the same way before and after this cleanup. Changing that handling would be a real behaviour change and belongs in its own task.

The one way this could differ is if a constructor had side effects, such as touching shared state, drawing an id, or logging. That would make the discarded allocation observable. I still need to check the TB_PLATE_FIC, TB_PLATE_GRP and FP_SLAB_DES_HIS constructors and any field initialisers to confirm they are plain. DeepCopy and CopyToModel always build and return their own object. They do not fill in an instance passed to them, because none is passed, so nothing relies on the earlier allocation. I will also search the rest of the project for the same new-then-overwrite shape, so the cleanup is applied consistently and not left half-done.

No existing test should need to change. What a test should pin down is that the output is identical for a fixed slab and order input. That means the same filler plates with the same ORD_LEN values added to TPF_TMP and CRU_PIEs_TMP, the same groups chosen as ttf, and the same history rows inserted. A case with an empty TPF_TMP is worth including too, to confirm that path behaves exactly as it did before.